The progress-filling code for this scheduling module uses placeholder local names such as save_haja1, sss, itemx, xxx, yyy, fnte1, srcnum, tpsubjlist, obj_ax and yrdbname2. Each of these names hides what the value is: a semester filter, a map from period number to row id, a list of row ids, a found time slot. That makes the SQL-building code hard to review and change. The names should say what each value holds, consistently across this file and the integrated-subject filler it calls. Behaviour, queries and results must stay exactly the same.

Right now the semester split is the same in set_jindo_sisu_other, set_jindo_sisu_guk, set_jindo_sisu_tong and the per-column filler. Each builds a string holding either "ano < st2" or "ano >= st2", depending on whether hakgi is "1", and splices it into a count or select against year_table. That string is called save_haja1, which says nothing about it. TonghapSubjectFiller builds the same condition under the same name. I want one name, hakgi_condi, in both places, so a reader sees it is the same concept.

The rest is the same kind of naming problem. In the reorder step, sss is a SortedDictionary keyed by the converted sgno and holding sno2. Its values are then walked in key order to renumber sno. sgno_sno2 states that mapping, and the loop variable S becomes pair. In sj_arrange_sno_by_sgno2, itemx is really the list of sno2 values for rows with a non-empty sgno, so sno2list fits. The xxx result from search_another_yeartable_time, or the bin variant after it, is a found slot string split on '_', so found. Inside the two nearest-slot search helpers, fnte1, fnte2 and srcnum are the parsed integers of found1, found2 and sgno. They become found1_no, found2_no and sgno_no, and part1/part2 keep their meaning. In make_hangsa_sj the year_sql() result, xxx, is a year filter appended after the mdno comparison, so year_condi. Inside both year_sql overloads the returned yyy becomes condi. yrdbname2 in set_jucha_jindo_new and make_hangsa_sj has no yrdbname beside it, so I drop the 2.

I considered going further, for example folding the repeated hakgi branch into one helper or merging the two year_sql overloads. Both are tempting, since the code repeats itself. But they change structure, and I want this step to be a pure rename that can be checked line for line with no change in behaviour. The local xxx inside year_sql holds only the raw year, and I leave it untouched for now.

Across files, the call site in the bo_tong & apply_tongg block passes two arrays. They hold "바", "슬", "즐", and the same three plus "통". I rename them tonghapsubjlist and tongsubjlist, and rename obj_ax to filler. The matching parameter in set_tonghapsubj_yeartime_jindo, subjlist, becomes tonghapsubjlist, and its foreach follows. The parameter is passed positionally, so callers don't break. Still, it's worth searching the project for any other caller, or any named-argument use, before finishing.

For edge cases, all of this hinges on making each rename complete inside its scope. A missed occurrence compiles only if another variable with the old name exists, and I avoid that by renaming every use in each method. The SQL text must come out byte-identical. The spacing and parentheses around the semester condition, the ailsu lists ('1', '5' versus '1', '5', '4') and the order by clauses all stay unchanged. Nothing here touches the default "1" returned by year_sql when ayear matches no case. That default is appended straight after the mdno comparison. I keep it out of scope and don't change its value.

To check it, the build must succeed, and a before-and-after run on the same sj1.mdb, sj2.mdb and year_table.mdb copies should leave identical tables. That means the same sno ordering after the sgno_sno2 pass, the same sjg marks, the same tongnae updates and the same 행 rows. Capturing the generated SQL strings for both semesters and comparing them would pin it down most directly.